The restore task metadata classes pass their parameter keys to the FeatureMetadata base constructor as a named argument, customParameters, but the base constructor does not have a parameter by that name, so those classes do not compile. The base constructor needs to accept that argument name.

FeatureMetadata's protected constructor takes name, container, areParametersRequired and an ImmutableArray of CustomParameterKeyRequest named requestParameterKeys, and stores the array in RequestParameterKeys. Derived metadata such as OneDriveRestoreTaskMetadata call base with customParameters: and the built keys. A named argument has to match a parameter name, so the compiler rejects those calls.

I could rename the argument in each derived class instead. Renaming the one base parameter is the smaller fix, and it keeps the wording those classes already use. The public property RequestParameterKeys keeps its name, so anything that reads it is unaffected. Callers that pass the array by position are also unaffected. Any caller that still writes requestParameterKeys: would break, so I need to search for that before renaming. A test should build one of the derived metadata classes and check that RequestParameterKeys holds exactly the keys the class passed in.